On the admin vote page, the vote item currently being edited is kept in one value shared by every visitor. When two admins work on different votes at the same time, one can overwrite the other's selection, so sub-items get bound to or changed on the wrong vote. Each admin's page should keep its own vote across postbacks.

Right now nResult is a private static field on Admin_Vote. Page_Load sets it from the request on the first load, before calling Bind(nResult) and labelling the view with getvotename(nResult), and later postback handlers probably read it again. Because it is static, every request in the application domain shares it. A second admin opening another vote silently changes the first admin's target. I want the field to be per-instance. Then it no longer survives between requests, so it has to be stored somewhere tied to the page itself.

Session would fit the per-user case but still breaks with two tabs open, so ViewState fits best. I save nResult into ViewState right after the early return check, just before Bind, and on postback I read it back when the key is there. If ViewState has no value, for example on the list view, nResult stays -1. The handlers that use nResult need no extra check, because ASP.NET raises postback event handlers after Page_Load. A test should open two different votes in parallel sessions, post back in both, and confirm each one binds its own sub-items.